A tab group passed in for a form or object is dropped unless the app is configured as a tab-page application. Any caller that supplies a tab group should have it applied to the newly created session object, whatever the app type.

Right now, when a myObject is first built for a FormID or ObjectID and cached in Session, its TabGroup is set only if mySettings.APP_TYPE equals eAppType.TABPAGE. In any other app type a caller can pass a non-empty TabGroup and it is silently ignored. The real question is whether a tab group was supplied, not what kind of app this is. So in both creation paths I'll test TabGroup against the empty string and assign it when it is non-empty.

TABPAGE apps that already pass a tab group keep working. A TABPAGE caller passing an empty string now leaves the object's default TabGroup instead of overwriting it with "". That is probably harmless, but it still needs a look. A null TabGroup also passes the != "" test and would be assigned. This only affects newly created objects, because cached Session entries are reused unchanged. A test should check both creation paths under a non-TABPAGE setting, once with a tab group and once with an empty one.